Pack promotions are applied incorrectly at the till. A pack that should need every one of its related articles gets evaluated article by article. So a customer who buys only some of the pack's articles can still receive the gifts or discount, or receive them more than once. Percentage discounts on a pack are also based on a single article's price instead of the whole pack. Only part of the pack's invoice lines end up tagged as belonging to the bundle. A pack should be awarded only when all its articles are present, and only once per evaluation.

The four pack branches handle two gift-giving cases and two monetary cases, and all four share one shape. They loop over `item.tblComplimentary_Rel_Products`. For each related article they group the matching grid lines by `ProductCode` and push one count per group into a shared list (`group` or `result`). The "all nonzero" check sits inside that loop. So after the first related article, the list holds only that article's counts, the check passes, and the pack is awarded. After the second article it can pass again and award a second time. An article with no lines on the invoice adds nothing to the list, so it never blocks the award at all.

The fix is to evaluate the pack once, after every related article has contributed. The check moves out of the loop. A related article with no matching lines (`items.Count == 0`) contributes an explicit zero, so a missing article vetoes the bundle. The bundle count stays the minimum of the collected counts, as the existing example says: counts {3, 2} give 2 bundles. Each branch then calls `AddComplimentariesToGrid` or adds to `MonetaryComplimentaryAmount` exactly once.

Moving the check out of the loop exposes a new edge case. A pack with no related products would leave the list empty. `All` on an empty sequence returns true, and `Min` would then throw. So I guard with `Count > 0` before evaluating. A related article sold under several product codes still adds one entry per code group, and the minimum across them is what counts. I keep that behaviour.

The percentage base has the same per-article problem. In the monetary branches, `result` and `totalPrice` are declared inside the per-article loop, so by the time the old check ran they held only the current article's price. I move the declaration above the loop so the base accumulates over all related articles. A percentage then applies to the pack's combined price. I'll update the comments that describe the base as per-article.

Group tagging also has to change. Currently `items.ForEach(...)` tags only the lines of the article being iterated. Outside the loop `items` isn't available anyway, and the whole pack should share one `GroupIndex`. So I call `GetNextGroupIndex` once per award, then tag every grid line whose `ProductID` matches any related product. I could collect the `items` groups into an outer list instead, but filtering `FocusedPanel.Grid.DataSource` by the related product IDs selects the same lines and reads more directly. One thing still needs a look: whether existing lines of those products from an earlier award (gift lines, for instance) can be retagged this way. The old per-article tagging had the same reach, so this probably doesn't widen anything. The non-pack branches are untouched.

Tests should pin down these cases:
- A pack of A and B with only A on the invoice awards nothing.
- With A at 3 and B at 2, gifts are added once with a count of 2, and every A and B line carries the same group index.
- A percentage pack discount is computed from the summed price of A and B, not one article alone.
- A pack with no related products neither throws nor awards.
- A related article split across two product codes with counts 2 and 0 blocks the award.